When I drag a line's end grip with the select tool, pause over a point and press Escape before releasing the mouse button, the stretch should be cancelled. The line should keep its original end point. Escape is the usual way to back out of a drag, and it has to work even after the mouse has rested over a target. Otherwise an edit the user meant to abandon gets applied.

The select tool lets me pick a line and pull one of its grips. Pressing Escape mid-drag should cancel the operation. A mouse-down on the end grip followed by a move begins a stretch, and a MouseStill at the new spot probably makes the tool settle on whatever target lies under the cursor. I suspect this pause is where cancellation breaks. The state built up while resting over the target seems to outlive the Escape, so the MouseUp that follows still commits the stretch and the end point lands at the target. The fix belongs in SelectTool's handling of Escape and MouseUp. Whatever the stretch collected during the hover needs a look so that it is dropped along with the drag, rather than only the plain drag being reset.

The test has to reproduce the exact order of events. I add a line from (20, 20) to (60, 40), select it by clicking its midpoint at (40, 30), then press on the screen position of its end grip. Then I move to the screen position of (100, 80), fire MouseStill there, press Escape, and release the button. After that, the end point must still be at (60, 40), checked to three decimals. Releasing after Escape is the key step, because it is the moment a leftover stretch would be applied.